Several UI test classes each carry their own private copy of the same helpers: one sends host commands and asserts each answers "ok", and one logs in, dismisses the push-notification question and opens a side-menu row. The copies are drifting apart, for example in their return types. One shared version should live where every test class can use it.

Today this test class has a private OpenMenuItem that returns void. It calls HostLoginTests.Login, checks the screen for "Push Notification" and answers "dialog No". Then it taps btnToggle and picks the left_drawer item, with a "wait" after each step. Another class has an identical copy that also returns host.Ask("screen"). Several classes repeat a private Run loop, and one uses a Do helper whose definition still needs a look. I'm moving Run and OpenMenuItem into HostLoginTests as internal statics next to Ok. OpenMenuItem will return the screen, since that form serves both kinds of caller. Callers that don't need the screen can simply ignore the result.

Each file gets a using static ZalroTro.Tests.HostLoginTests, so unqualified calls still resolve. Do calls become Run. Some classes keep their own OpenMenuItem, for example the Lisa-specific one and another private copy with the same parameters. These probably need checking for ambiguity against the imported static one, because C# may prefer the class's own method. The existing tests should keep passing unchanged. That is the check that the shared helpers behave the same as the copies they replace.